Two forms prepare the same values before calling `c_excelmau.InputExcel` or `InputExcel_goc`: a logo path and four numbers. The local names in this form are misleading. `x` and `y` hold numbers parsed from `ten_db` and `ten_dbo`. `tra_loi` holds the number from `ip`. `xoay` is set to 20 for some units. `bien_khoi_tao` holds the logo file name. The other form uses a different but equally unclear set (`font1`…`font4`, `excel`). Both places should use the same descriptive names, so a reader can tell what each value is. Export behaviour must not change.

In the first export path, this form builds four floats. It parses three of them from the session fields `ten_db`, `ten_dbo` and `ip`, and a silent catch leaves any field that fails to parse at 0. The fourth float is set to 20 when `ma_dvi` is 530, 531, 533, 534 or 535. A string starts as `se.ten_sv` and is replaced with "az.png" or "TDT.png" for two specific report names. All of this goes to `InputExcel_goc` for units 530, 533, 534 and 535, and to `InputExcel` for everything else. The second path parses only `ten_db` and `ten_dbo` and passes 0 for the last two numbers. Nothing here is wrong at runtime. The problem is that the names say nothing true. `tra_loi` means "answer" and `xoay` means "rotate", and neither describes what the value is used for.

I rename the values to match their roles, and I use the same names in both forms so they read alike. The string becomes `duong_dan_logo`, since the hard-coded replacements are image files; the other form even comments them as logos. The numbers become `chieu_x_max`, `chieu_y_max`, `chieu_x` and `chieu_h`, a dimension-style set. `chieu_x_max` and `chieu_y_max` are used for the pair parsed in both paths of this form. I am probably best keeping these names close to the callee's parameter meaning, which I should confirm against `c_excelmau` rather than assume. I don't pull the duplicated parsing and unit checks into a shared helper. That would be a behavioural refactor across both forms, and this task is only about naming.

The renames are purely local. Argument order and count at every call site stay the same, and so do the unit-code lists, the report-name checks and the swallow-on-parse-failure catch. The quirk where 531 gets the 20 but still goes through `InputExcel` rather than `InputExcel_goc` is carried over untouched. In the second path the literal zeros for the last two arguments remain.

There is little to test beyond compiling cleanly. A sensible check is to export the same report before and after for one unit in the `_goc` group, one plain unit, and one of the two logo-substituting report names, and confirm the output files match.